Tapping the detail button on a gacha result card can open the wrong card, or nothing at all. Each result carries a uniqid, or falls back to a card id, but both values are looked up the same way. The detail screen should show the card that was actually pulled.

In OnDetailButton I pick card_id as the entry's uniqid when it is non-zero, otherwise its cardid. I then pass that value to CardMgr.GetCardInfoFromID either way. The old comment even admits this: "the card id is passed to the same lookup instead". A uniqid is a per-owned-card identifier, though, not a master card id. So feeding it into GetCardInfoFromID probably finds no match, or matches an unrelated card. Only the cardid fallback path looks up the right kind of key.

The fix is to branch on the same condition, uniqid != 0. When it holds, I call GetCardInfoFromUniqID with the uniqid. Otherwise I keep calling GetCardInfoFromID with the cardid. I'm keeping the card_id variable as it is rather than restructuring, and I'm rewording the comment. The is_new flag and the ARTHUR_TYPE and JOB_TYPE arguments stay unchanged.

I still need to check that GetCardInfoFromUniqID behaves sensibly if the owned card isn't registered yet, for example a freshly pulled card. A test should cover two results: one with a uniqid, which should get the owned card's info, and one with a uniqid of zero, which should get the master card's info.